When a batch repository is set on the workflow service, UpdateTrackingStatus writes the tracks twice: once through the data layer and again to the repository. SaveWFTracking writes to only one store. Status updates should follow that same rule and land in exactly one store.

Right now UpdateTrackingStatus always resolves IWFTrakingDAL through DALImplementationFactory and calls SaveWFTracking on it. Then, when Repository is not null, it also hands the same list to Repository.SaveWFTracking. A comment there even states that this differs from SaveWFTracking on purpose. The result is that during a batch run the status rows go to the data layer right away and also to the repository, which probably writes them again later. The two methods disagree, and the result depends on which one a caller happens to use.

I'll make it an either/or. With no Repository, the data layer is written as before. With a Repository set, only the repository gets the list. I'll rewrite the comment to match, so it no longer claims both stores are written. Callers that relied on the immediate data-layer write during a batch may need a look. A test should cover both cases. With a repository set, the DAL is never called and the repository receives the list once. With none set, the DAL receives it.